The configuration tool's main form carries several misspelled or unclear identifiers. Among them are the streams filter list named with "Visable", the replication status label named "statusLable", and helper methods prefixed "Interanl_". There is also a string built in two steps for no reason, and a local called "text" that is easily confused with a control's Text property. None of this changes behaviour, but it makes the code harder to search and read. The names should be spelled correctly and the locals made clear, with the tool behaving exactly as before.

In this file the find/filter routine clears `_bindingSourceStreamsSortableVisableItems`. It then walks `_bindingSourceStreamsSortable` and re-adds every stream whose fields contain `findText`. The field name misspells "Visible", and the player list already uses `_bindingSourcePlayerVisibleItems`. The status refresh code also declares `streamsStr` as an empty string and then assigns it on the very next statement. Then it collects the non-zero player counts into a local named `text`, compares that with `original`, and sets `labelPlayerConnectedInfo.Text` only when they differ. Calling the local `text` next to a `.Text` assignment reads badly. I am renaming it to `info` and folding `streamsStr` into a single initialised declaration.

These are pure renames, so the compiler should catch any reference I miss. The risk is in places where a name lives as a string. The designer writes `statusLableServerReplicationActive` both as a field and as the control's `Name` property, so the designer file has to change too. The replication test looks the field up by name through `Ui.Field<ToolStripItem>(c.Form, ...)`. A compile won't flag that lookup, and the test would fail at runtime unless I update it. I should also search the project for other reflection-based or string lookups of the old spellings, such as resx entries or other tests. The `Interanl_` methods in the event-handler partial file must be renamed at their declarations, their callers and their `BeginInvoke` re-entry lambdas all together.

I could add compatibility shims or leave the private fields alone and rename only the locals. Every one of these members is private to the form, though, so nothing outside the project depends on them, and a clean rename is simpler. I am leaving other odd spellings such as `toolStripStatusLabelClientServerVersionMissmatch` and `SetEncoderColumnsVisibleDependantOnData` for now, to keep the change focused. The same goes for the `parts.Length < 0` check in the version parser: I rename `array` to `parts` but keep its logic as it is.

Behaviour has to stay identical. The filter must fill the same bound list that `bindingSourceStreams.DataSource` points at. The player label must still skip zero counts and update only when its content changes. The existing replication test, with the updated field name, should still see the label become visible. A filter test should still confirm that matching streams appear in `dataGridViewStreams`.